When a full-screen view in live view opens or closes, the standard HUD is always hidden and restored, even while the first-person (FPV) view is active. The FPV HUD should be hidden and brought back instead, so that FPV users return to the HUD they left.

Right now the routine that opens the full-screen view calls ShowHideHud(false), and the coroutine that cleans up afterwards, after GC.Collect and Resources.UnloadUnusedAssets, calls ShowHideHud(true). It does this whatever mode the pilot is in. In FPV mode that is the wrong HUD, and on the way back it is probably left in a mixed state. The fix is to check FPVController.FPVActive on the way in and call ActivateFPVHUD(false) when it is set, and ShowHideHud(false) otherwise.

On the way out I can't read FPVActive again, because it may not reflect what the mode was before the full-screen view opened. So I record the flag at hide time in a field, fpvWasAvtive (the odd spelling is how the field is named), and restore based on that. The field has to be declared and set where the view opens. A test should check that entering and leaving with FPV active brings back only the FPV HUD, and that entering without FPV brings back the standard HUD.